The drawing helpers on CanvasBase have meaningless names like akez, akft, akeo and aken. Anyone writing or reviewing an icon painter such as CrosshairSample cannot tell what each call draws. Call sites should read plainly so icon code can be understood and maintained.

CrosshairSample's override takes a colour from akeo and draws a centred circle at (0.5, 0.5) with akez, using aken's colour and a false flag. It then draws two strokes with akft, one horizontal and one vertical, both spanning 0.3 to 0.7 in the akeo colour at width 2. The behaviour is fine. The trouble is that nothing in these names says it is a dot, a line or a colour choice. I'll switch this file to the descriptive CanvasBase names: DrawDot, DrawLine, InverseColor and ForegroundColor. Arguments and call order stay exactly the same, so the picture does not change.

The same rename has to reach every CanvasBase subclass, because any leftover old name will fail to compile. Those include the ones using DrawPolygon, DrawRectangle and DrawRing. The override's own odd name, __n48766b38cd5f3c43dec8519c, stays as it is. That keeps the change to call sites only. The check I care about is a clean build and identical rendered icons.